The audit view model file in the audit element does not compile cleanly against the reworked shared libraries. It imports namespaces it no longer uses, and it looks up the function catalogue through a partially qualified path that no longer resolves the way it used to. The file needs tidying so the audit element builds again and the build-phase function catalogue lookup keeps working.

The view model imports Common.Mvvm, UI.Security and UI.Security.AccessControl. As far as I can tell none of them is referenced any more. That matters because the surrounding libraries are being reorganised: other audit files are switching from bare Common.Collections to the full Zenlelio.WELVIREL.PiWeb.Common.Collections namespace and gaining new resource accessors. I want a quick check that nothing in the class still needs the security or Mvvm types before I drop those usings.

The real trouble is the call that loads catalogue 2805 when a phase is set and _InspectionPlanModel.IsConnected is true. It is written as DataService.Rest.CatalogCollectionExtensions.GetCatalogue. That partial name resolves relative to the enclosing namespace, Zenlelio.WELVIREL.NGPS.Element.Audit.ViewModels. With the reshuffled namespaces it probably binds to the wrong DataService, or to none at all.

The file already imports Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest. So calling CatalogCollectionExtensions.GetCatalogue directly is cleaner than writing out the fully qualified path. I should make sure no other imported namespace also defines a CatalogCollectionExtensions, since that would make the call ambiguous.

The call's arguments and the null check on functionCatalog stay as they are. A test should pin down that a connected model with a phase still yields the catalogue with that 2805 key and fills in the audit functions. It should also cover a disconnected model or a null phase, where nothing is looked up.